Calling SetCursor with a null cursor at runtime throws a NullReferenceException instead of clearing the control's extended cursor. Passing null should just remove the link and put the control back on the default cursor, so callers can safely unassign a cursor.

Today SetCursor handles a null extCursor by dropping the extendee from _CursorLinks when it is present. When not _Initializing, it then calls AssignCursor(extendee, extCursor) regardless. According to the existing comment, a null cursor makes that call fail at cursor._Initializing outside design mode, so the link is gone but the call blows up. The comment at the top even claims AssignCursor updates the control for null, which is not true.

I would rather not teach AssignCursor about null, since it is built around a real ExtCursor. Instead I call it only for non-null cursors, and for null outside DesignMode I set extendee.Cursor to Cursors.Default. In design mode I leave the control alone so the designer keeps its own handling. During _Initializing nothing changes either way. I also fix the top comment. A test should check that assigning null at runtime does not throw, removes the link, and leaves the control on Cursors.Default.